A USBDriveExport has no way to stop watching removable drives. Once created, it stays registered for plug and unplug notifications for the rest of the process. It keeps raising events and is never collected. Stopping the drive watcher also leaves things behind, so a watcher started again afterwards can end up running alongside a stale one and report the same plug twice. Users need to release an export deterministically with Dispose/using. Once released, it should hear nothing. When watching later resumes, each plugged stick should be reported exactly once.

Today USBDriveExport hands its OnUSBDrivePluggedHandler and OnUSBDriveUnpluggedHandler to the shared DrivesManager.Instance and never takes them back. The manager holds those delegates, so it keeps every export alive and keeps calling into it. The tests make this visible. Each test news up a USBDriveExport and simply drops it. Every later test then runs with a growing crowd of stale exports that still react to sticks being plugged and unplugged. That is a leak, and it is also a source of cross-test noise.

The fix on the export side is to implement IDisposable. Dispose calls DrivesManager.Instance.RemoveUsbDriveWatcher with the same two handlers it registered. A finalizer would not help, because the manager's reference is exactly what keeps the object reachable, so release has to be explicit. I still call GC.SuppressFinalize in keeping with the usual pattern. The doc comment says plainly that the instance stays alive until Dispose is called. I still need to check that RemoveUsbDriveWatcher tolerates being called twice, since nothing stops a caller from disposing an export more than once.

The manager's stop path is the second half. When the watcher thread is alive it calls Abort on it and drops the reference, but the watcher object itself is left as it was. Abort is unreliable and probably not supported on every runtime, and even when it works, the underlying watcher keeps delivering events. That is probably why a later start can leave two watchers live. I would rather let the thread finish and Join it, then Stop and Dispose m_refUsbWatcher and null it, so the next start really begins from nothing. The risk with Join is a thread that never returns. I still need to confirm that the watcher thread's body ends on its own once started, and does not loop forever. Otherwise the stop path hangs.

In the tests, every USBDriveExport moves into a using statement. That covers the ones stacked beside Stick and TestHttpServer, and the one in ExportFailsWithNoStick, which gets its own block. In PluggingAndUnpluggingSticksUpdatesTheDrives I add a short sleep before plugging the new stick. The watcher starts on a thread of its own, and with a clean restart on each registration, a stick plugged immediately could otherwise be missed.

The new test should fix both halves of the behaviour. It creates an export, hooks a flag on USBDrivePlugged, and disposes it, which should stop the watcher if it was the last one. Then it registers a plain counting handler directly on DrivesManager.Instance and plugs a four-megabyte stick. It waits with SpinWait until a plug is counted, then holds the stick longer than the 3 s within which a second watcher would see it. The count must be exactly one, which shows the restarted watcher is alone. The disposed export's flag must stay false, which shows Dispose really unhooked it. The handler is removed in a finally block so this test does not leak a watcher into the others.

Other changes probably need a look as well. Any production code that creates USBDriveExport should now dispose it. That matters especially where exports are created per dialog or per job, since every undisposed one keeps the watcher running.